The Protel schematic converter's view model no longer builds, because Renrano.Data.IO.Parts and System.LM are now used as classes that hold nested types rather than as namespaces. It needs to compile again and convert exactly as before, matching the other converters and rule checks.

The file imports Renrano.Data.IO.Parts and System.LM with plain using directives. A plain using can only name a namespace, so once these are classes the directives are rejected. Switching them to using static brings their nested types back into scope without touching the code body. This matches what the CR5000, OrCAD and rule-check files are doing. The alternative the code suggests is to qualify every use of those types in full, but that means many scattered edits for no change in behaviour.

Importing the nested types of Parts wholesale creates a risk. Names such as Header and Project probably now resolve both through Parts and through Renrano.Data, which would make them ambiguous. I therefore pin them with aliases: Project to Renrano.Data.Project and Header to Renrano.Data.IO.Parts.Header. The OrCAD view model uses the same aliases. I still need to check whether other nested names, such as Frame or Library (aliased in sibling files), or anything pulled in from LM, clash here. The test that matters is that the project builds and a Protel conversion gives the same result as before.